The serializer code for GroundUnit, GroundUnitProgress and Header is hard to read. It is full of redundant noise: casts to object around GetType() in the exact-type guards, casts to IExtensible when handing a message to the extension-data calls, and list locals copied into a second variable just to loop over them. Other serializer files are being tidied the same way. I want this file cleaned up so it reads like ordinary C#. The bytes written, the values read, the exact-type rejection and the round-tripping of unknown fields must not change.

Right now each Write method in this file opens with a guard. It compares ((object)obj.GetType()) against typeof of the exact message type and calls ThrowUnexpectedSubtype on a mismatch, so a derived instance is refused instead of being written without its extra members. Every Write ends with ProtoWriter.AppendExtensionData((IExtensible)obj, writer). Every Read passes (IExtensible)obj to reader.AppendExtensionData when it meets an unknown field. In Header, finished_tutorials and competition_statuses are each read into a local, null-checked, copied into a second local (tutorials, statuses), and then iterated. None of these extra steps carries any meaning. They only make the code longer and harder to follow.

The plan is to drop the noise and keep the logic as it is. The guard becomes obj.GetType() != typeof(...) with no object cast. On that point I want to check one thing: without the cast, the compiler picks Type's inequality operator rather than plain reference comparison. For runtime types from GetType() and typeof, that should give the same answer, because each type has one runtime Type object. It is probably equivalent, but I would like the guard test to confirm it, not assume it. The exception path, ThrowUnexpectedSubtype with the expected and actual types, stays exactly as it is.

For the extension-data calls, removing the IExtensible cast only compiles if GroundUnit, GroundUnitProgress and Header really implement IExtensible. Then the conversion is implicit and the call binds to the same overload. If one of them did not implement it, the old cast would have been a runtime cast and the new code would fail to build. So the compiler checks this for me, and I still need to confirm the declarations before assuming it. The same applies to the other message types in the related files being tidied alongside this one.

The list locals are simple. The null checks on finishedTutorials and competitionStatuses stay, and the foreach runs over those variables directly. Order and per-element output are unchanged. Each tutorial still gets its own field 20 header as a Variant with WriteInt32. Each status still gets a field 21 String header and a StartSubItem/Write/EndSubItem bracket, reusing the single token. An empty list still writes nothing. A null list is still skipped.

I am choosing not to restructure further. I will not merge the guards into a shared helper, and I will not rename the Read loop variables in this file the way the other files rename num to field or fieldNumber. The aim is a pure readability pass with no behavioural surface. Changing more of the structure would make it harder to trust that the output bytes are identical.

A test should pin down byte-for-byte equality. Serialize populated GroundUnit, GroundUnitProgress and Header instances, including the repeated tutorial and status lists, a negative int field and unknown-field extension data picked up by a prior Read, and compare against output captured before the cleanup. It should also assert that a derived instance of each type still triggers the unexpected-subtype exception. Finally, it should assert that a read-then-write round trip keeps unknown fields.